When the second upgrade tutorial step starts and there is no finished tutorial artifact, it logs "No finished tutorial artifact!!!?" and moves on, but then keeps running its setup and fails again on unhooking. It should log once, skip to the next step cleanly, and let the tutorial continue.

Right now, when the start of UpgradeArtifact2Tutorial finds no finished tutorial artifact, it logs the error and calls MoveNext(), but it doesn't return. Execution falls through into the arrow placement and the rest of the setup, which probably touch the missing artifact. When the step is then torn down, UnHookMe unsubscribes from tutorialArtifact.ArtifactUpgraded without any guard, so a null artifact throws there too. The fix has two parts. I return right after MoveNext() so nothing after the error runs. I also guard the unsubscribe in UnHookMe with a null check, because UnHookMe can run for a step that never got an artifact. The Managers.Gui.EnableJeweleryGUI() call in UnHookMe stays before the guard, so it is still always called.

The test should set up a game with no finished artifact and then show UpgradeArtifact2 followed by BuyArtifact. It then asserts three things: UpgradeArtifact2 is no longer shown, BuyArtifact is shown, and Host.Errors contains exactly the one logged message, with nothing else added.